The debug tool's send/share action puts a copied file on the intent as a file:// address. Android will not let a file:// address leave the app, so sharing the file to another app fails. The file should reach the receiving app as an attachment it can read.

Today the code copies sendFile.Path to file.Path. It then sets Intent.ExtraStream to Android.Net.Uri.FromFile(file) and starts the activity through AndroidUtil.GetContext(). A file:// address cannot cross the app boundary on current Android, so the share breaks. The fix is to hand out a content URI instead, made with AndroidX FileProvider.GetUriForFile. I build the authority as the context's PackageName plus ".fileprovider". The receiver also needs permission to read that URI, so I add GrantReadUriPermission with AddFlags. I use AddFlags rather than SetFlags so any flags already on the intent stay set.

Some things outside this method still need a look. The manifest should declare a provider with that exact authority. Its paths resource has to cover the folder the copy is written to, or GetUriForFile will throw. I also take the context from AndroidUtil.GetContext() without a null check, even though StartActivity already uses ?. on it. That is probably worth guarding. A test should check that ExtraStream has a content scheme and the authority above, that the read-grant flag is set, and that a receiving app can open the stream.